A few helper methods in the add-in utilities contain needless noise: temporary variables that are returned right away, and a redundant cast on the attachment count. The code should be simplified so the helpers read cleanly, while each method keeps exactly its current behaviour.

CurrentFolderItemCount stores the result of GetCurrentFolderItems in a local only to return its Count. The mail branch of the folder-items helper assigns GetSelection() to a Selection local and returns that local straight away. ListOfAttachments wraps oMail.Attachments.Count in an (int) cast even though Count already returns an int, so the cast adds nothing. None of this is wrong, but it clutters code that is already dense with COM handling, and it probably shows up as analyzer hints too. I'll inline the returns and drop the cast rather than restructure anything.

For the edge cases, each call is still made exactly once, so COM objects are created and released no differently. The ReleaseComObject on folder before the branch is left alone. Since behaviour does not change, no new test is needed. Existing checks of the item count and of the attachment listing should pass unchanged, and I still want to confirm the build has no new warnings.